The block that duplicates the selected design solutions and functional requirements of a DR uses local names (`copied`, `original`, `copy`) that differ from the names used for the same things elsewhere in the project. This makes the block harder to compare with related code and to review alongside it. The locals should be renamed to match that wider naming pass, which also touches other files such as the sweep-string parsing in `Model`. Behaviour must not change: the same items are copied, offset, registered and deselected, and the same follow-up state is set.

Today the block walks `arrayDRusesDS` of the current DR, then its FR list. For each item whose `DRselected` is true, it builds a `DesignSolution` copy with the copy constructor (passing true), shifts `posX` and `posY` by 100, registers it with `AddDS` or `AddFR` on `activeCluster`, links it to `arrayDR[DR_Index]` through `AddDRusesDS` or `AddDRusesFR`, clears the original's selection, and sets the boolean `copied`. Afterwards `if (copied)` sets the flags that make the next drag move the copies. The logic is fine. Only the names are out of step, so this is a pure rename.

The target names are `ds2` for the existing item, `ds` for the new copy, and `copy` for the flag. The order of the rename matters. In C#, a nested local may not reuse the name of an enclosing local, so the flag can only become `copy` once the inner `DesignSolution copy` in both loops has become `ds`. All three names have to change together in both the DS loop and the FR loop, and the final `if` has to read the new flag name. I also need to keep `ds` and `ds2` apart in every statement. The offset and registration must apply to `ds`, and only `ds2.DRselected` is set to false. Swapping them by mistake would move or deselect the wrong object. The comment about registering the copy and deselecting the original still describes the code and can stay as it is. The other renames in the same pass, such as `stringValue` to `stringValue2` in `Model`, are separate and need only the same care to be done consistently.

A test should fix the behaviour so the rename is shown to change nothing. With one DS and one FR selected on a DR, both get copies offset by exactly 100 in X and Y. The copies are registered on the cluster and linked to the DR, the originals end up deselected, and the drag flags are set. With nothing selected, nothing is added and the flags stay untouched.